The same shipment_status tracking SELECT, with its column list and date/time formatting, is written out separately in several repositories, including the "final status" lookup. These copies can drift apart. The tracking queries should share one definition so every view returns the same formatted fields.

GetFinalStatus builds its own SELECT over shipment_status. It lists Item_No, Status, Branch_Id, Destination, Cour_Code and Cour_Name, formats Status_Date and Status_Time, and then takes the last row by Status_Id. The online tracking query in the gatepass repository repeats the same column list, and DispatchRepository's tracking query probably does too. A column added to TrackinigViewModel, or a change in the date format, would have to be made in every copy. I want one shared select prefix for shipment_status, kept in DispatchRepository as an internal constant, that each caller extends with its own WHERE/ORDER BY.

Here that means adding a using for ELROLIA_Repositories.Oms and appending "WHERE Item_No = @item_no ORDER BY Status_Id DESC LIMIT 1" to the shared prefix. The prefix has to end with a space after the table name, or the concatenation runs into the WHERE clause. The item_no parameter and DB.First stay as they are. A test should check that GetFinalStatus still returns only the latest status, with Status_Date as '%Y-%m-%d' and Status_Time as '%H:%i:%s'.